Re-KYC account modifications that need a stamp paper, such as a DDPI addition, fail when the stamp's PDF is written to the reKYC temp folder under the KYC base folder if that folder is missing. The stamp should be saved and the request passed to e-sign.

Today the code takes the PDF text and serial number from the first StampStock row. It builds the path as BASE_FOLDER plus \reKYC\temp plus the serial number with ".PDF", then calls File.WriteAllBytes on it. Nothing makes sure the temp directory exists. On a fresh deployment, or wherever that folder was never made, the write probably throws a directory-not-found error, and the stamp never reaches the form.

I plan to pass the folder part through CommonFunctions.getFolder before adding the file name. It probably creates the folder when it is missing and returns the path, but that still needs a check. I prefer it to a separate Directory.CreateDirectory call here because it follows the project's existing helper. The test should run a DDPI addition with REKYC_DDPI_STAMP_PAGENO set. It should assert that a TRYSTAMP serial is marked used for REKYCMOD, and that the e-sign document contains "STAMP PAPER".